The language checks compare Invoice_Language_ID against bare numbers like 19, 0, 9 and 1 scattered across data access and UI code. Readers can't tell which language each number means. They should read as named languages so the intent is clear and the values stay consistent everywhere.

In this query builder, the branch that picks Dutch profession descriptions tests Invoice_Language_ID against the literal 19. The comment beside it explains that 0 still gets English here even though BehandelDatum treats 0 as Dutch. The same kinds of literals turn up elsewhere. The culture selection compares against 19, 0, 9 and 1, and the reset paths assign 19. A bare 19 tells a reader nothing, and a typo in one copy would slip by silently. So I'm comparing against LanguageResourcesBase.LANG_DUTCH instead, alongside LANG_NEUTRAL, LANG_ENGLISH and SUBLANG_ENGLISH_US elsewhere. Those constants probably need adding to LanguageResourcesBase, with the same values as the literals they replace.

Behaviour must not change. The neutral id still falls through to English profession names here, and I'm keeping that inconsistency as it is. I'm only rewording the comment to use the names. Any test should pin the generated SQL: Description_Dutch for the Dutch id, and the non-Dutch branch for neutral and every other id.